When a rewarded video closes without granting the reward, the free gift flow still treats it as a success. It saves the claim time, starts the wait and gives stars. An unrewarded video should count as a failure, and the gift should stay claimable.

Right now OnShowVideoCompleted ignores its isReward argument. It always resets Time.timeScale, calls SaveFreeGift, runs the idle animation and moves on to the star reward. So a player who skips or closes the ad early loses the gift and still gets stars. OnShowVideoFailed only restores Time.timeScale. That leaves freegiftButton in whatever state the click put it in, which is probably non-interactable, so after a genuine failure the player can't try again either.

The simplest approach is to route the no-reward case straight into OnShowVideoFailed at the top of the completed handler and return early. Both failure paths then share one piece of logic, and I don't duplicate the timeScale reset. In OnShowVideoFailed I make freegiftButton interactable again, since the gift is still due. I should check where the button gets disabled so the two stay in step. A test should pin down that isReward false saves no claim time, adds no stars, and leaves the button interactable.